The list-building code in ArmyUI uses vague local names that make it harder to follow. The list of troop codes is called `armyCode`, as if it held one code. The grid item is a generic `obj`. In the factory view, the number of items shown is called `index`, though it is never used as an index. Sibling UI classes in this area have the same problem. The locals should be renamed so they say what they hold. Behaviour, ordering, pooling and the empty-state check must stay exactly as they are.

ArmyUI has two list-building paths. The build path walks `GameController.Data.armyDataTemplate`, skips "C1" and "D1", and collects the rest into a `List<string>` named `armyCode`. It then creates one pooled `ArmyItemPref` per entry, parents it to `gridRect`, normalises scale and z, and calls `Init`. A second pass uses `GetArmyTemplate` and `unlockLevel <= buildingLevel` to move unlocked troops to the front by sibling order. The factory path walks `factoryDataDict.Values`, creates an item for each entry with `totalCount > 0`, and increments `index`. If `index <= 0` it shows `emptyObj`.

Nothing is broken at runtime. The trouble is for readers. A collection named `armyCode` reads like one code, so `armyCode[i]` and `armyCode.Count` look odd. The comment about `m_armyList[i]` matching the code at position i is hard to map onto the variable. In the factory path, `index` suggests a position when it is really a count of shown items. That matters because the empty-state decision rests on it.

I will rename the list to `armyCodes`, the pooled item to `itemObj` in both loops, and the counter to `shownCount`. I'll also update the existing comment so it names `armyCodes`. I considered a larger cleanup: pulling the duplicated five-line item setup into a helper, or replacing the counter with `m_armyList.Count`. Both would change structure, and the counter replacement would only match `shownCount` if `ClearUI` empties `m_armyList` first, which still needs a look. A pure rename is easy to verify line by line, so I am keeping that scope. The `<= 0` comparison and the C1/D1 filter stay literally unchanged.

Related files get the same treatment so the naming is consistent across the UI. TechUI's list of tech items is currently `m_armyList`. It becomes `m_techList`, its `temptech` local becomes `itemObj`, and `ClearUI` follows the field rename. In OutBottomBarUI, `tempData`, `tempObj`, `tempLevel` and `tempText` become `teamData`, `itemObj`, `level` and `countText`. Its event handler parameter becomes `armyCode`, and the unused `index` local is dropped. In BuildBarUI, the `type` array parameter becomes `types`, `name` becomes `buildingCode`, `building` becomes `isBuilding`, and `sortedList` becomes `shownButtons`. Dropping the unused `index` in OutBottomBarUI is the only place a declaration disappears rather than being renamed. I need to confirm nothing later in `UpdateUI` reads it before removing it.

No new logic should appear, so tests should pin down unchanged behaviour. In build mode, C1 and D1 are absent and `m_armyList` stays in template order. Unlocked troops come first in sibling order and locked ones follow. In the factory view, only entries with `totalCount > 0` get items, and `emptyObj` activates exactly when none qualify. For TechUI, reopening the panel should still return every pooled item through `ClearUI`, which confirms the field rename reached every use.